Three problems show up when the app runs under Mono and in the new GUI tests. Parsing a size choice such as "1280 x 720 px" or "Facebook: Profile (170 x 170)" should work on that runtime, but it relies on a split option that Mono's framework may not provide. Changing the output format leaves the Convert button enabled or disabled according to the old format's output path. And the settings the window saves should be readable by the command-line mode as its format and Fit/Fill mode, so a later command-line run picks up what the user last chose.

The two size parsers split the pixel text on "x" with StringSplitOptions.TrimEntries. That enum member probably belongs to newer .NET only and is likely missing under Mono's framework, where the tests run the built program. Both parsers already call Trim() on each part before Integer.TryParse, so trimming during the split adds nothing. StringSplitOptions.None gives the same result and should exist on every runtime. The existing Parts.Length = 2 check still rejects malformed text, and spaces around the numbers are still stripped.

In the format-change handler, bit depth, quality and the tick labels are already refreshed before RebuildTarget runs. The Convert button is not refreshed, yet the output path depends on the chosen extension, so whether Convert should be enabled can change with the format. I will call UpdateButtonState there. I skip it for pasted images because MarkUserChange sets their button state, and recomputing it from a path would override that. I have not confirmed what UpdateButtonState checks; it still needs a look to be sure it fits this call site.

The settings save currently writes OutputFormat as a list index and Fit as a Boolean. The command line reads the format as an extension and the mode as Fit or Fill, under other names. So I will also write Format, taken from GetOutputExtension with the leading dot removed, and Mode, set to "Fit" or "Fill" from chk_Fit. I keep the existing keys so the window keeps restoring itself as it does now.

Tests should check that a "W x H px" entry and a parenthesised profile entry both yield the right target size under Mono. They should check that after switching format and saving, a command-line run uses that format and mode. They should also check that the Convert state follows a format change for a loaded file but is left alone for a pasted image.